When an address is loaded into a document form, the terms-of-delivery and terms-of-payment combo boxes get the stored values assigned directly. They should be converted to plain strings first, the same way neighbouring fields such as the price list and account already are. That way a missing or non-string value shows as empty text instead of failing or behaving inconsistently.

At present the form fills most fields through conversions such as DataHandler.CString for IdPriceList and IdAccount, or ToString for the numeric payment fields. But pcmbTermsOfDelivery.Text and pcmbTermsOfPayment.Text take mclsAdress.TermsOfDelivery and mclsAdress.TermsOfPayment as they are. If those properties can carry a null or a non-string value, the assignment is probably the weak spot. The same pattern turns up in other forms, for TermsOfPayment, Contacts.Salutation and CompletelyProcessed. So I treat it as one consistent fix across the project rather than a local tweak.

I wrap both values in ZallaFen.DataHandler.CString rather than calling ToString, because ToString would throw on null. The SelectedIndex = -1 reset before each assignment stays as it is, so the old selection is still cleared first. A test should load an address whose terms fields are empty or null and check that both combo boxes end up with empty text and no exception. It should also check that ordinary values still appear unchanged.